The remote images tab has no way to export only the exam data a user picks. The one download action fetches the whole selected record, and nothing tells a caller when a given set of exam data is on disk or where it landed. Users want to tick some exam data and export just those. The view then converts and zips the files, so it needs the download folders of exactly the chosen items, reported once, even when some of them already were downloaded or failed to download.

Today the exam data manager offers a parameterless DownLoad() that runs in the background over the selected record. Progress is reported per item through ExamDataDownloadInfoChanged, and there is no single signal that a batch is finished. An export needs two things: a targeted fetch of the selected ids, and one notification carrying their folders. So I am adding an overload that takes the ids, plus an ExamDataDownLoaded event with the folder list. I am also adding a Downloading string event with a RaiseDownloadingEvent helper, so the export can announce "downloading" and then "downloaded". All of these go on the interface too.

Like DownLoad(), the overload is fire-and-forget on Task.Run. It reads the selected record's id, and if there is none the filter matches nothing, so an empty list is reported. For each matching item it gets the folder from ExamRecordStorage.GetDownloadExamDataFilesStorgeFolder. Items already marked Downloaded are skipped. For the rest it opens a display channel per file, at that file's ImageQuality, and calls DownloadImageDatas. It then marks the item Downloaded and stores it through the local data manager. A failure is only logged, and the folder is still added, so the caller finds it empty rather than losing track of it. I considered reusing the per-item progress events instead, but that would force the view to count completions.

The view model gets a SaveCommand that collects selected ids from the groups and their child groups. A test should pin three things: only the chosen ids reach CreateDisplayChannel, each fetch uses its file's quality, and the event carries the right folders.